The error-message and help dialogs get their two-letter state code by cutting characters out of the form's control name. Renaming a form silently changes the code these dialogs receive, and a short name throws. These forms should always pass the fixed "UT" code, regardless of the control name.

Right now, when validation fails with strCheckName equal to "ALL", the form builds a valvaNix with this.Name.Substring(5, 2) as the state code. It passes the rest of the name from index 5 as the form identifier. The help handler also passes this.Name.Substring(5, 2) to frmHelpShow. The code therefore depends on where characters sit in a designer name. A rename or a name shorter than 7 characters either passes the wrong code or throws. The state is not meant to vary per control, so I pass the literal "UT" to both constructors. I am not inventing a new naming scheme or a lookup, since nothing here calls for one.

The form-id argument stays as Substring(5, Length - 5), so the name still needs at least 5 characters. That is a looser limit than before, but it is not removed. The same cut is repeated in the sibling forms, and their explanatory comments about deriving "UT" from the name become stale. Those forms should change the same way. A test should confirm that both dialogs receive "UT" even when the control name has something else at positions 5 and 6. It should also confirm that the form identifier is still taken from the name as before.